Two of the cross-section drafting routines work out the boundary points of a shape, including the offset right-hand points, but nothing ever reaches the drawing. The finished outline should be drawn in model space on the layer given by the caller's flag, so it shows up and can be found.

Each routine builds a point list, Bpt. The first one shifts sgintRight by dOff along the rotRight direction and then appends both coordinates. The second appends values from poly1 inside a loop. Then the try block ends. The list is local and is never handed to AutoCAD, so all that work leaves no entity behind. That is the gap: the coordinates are ready but unused. The simplest fix is to add one call at the end of each try block, ThisDrawing.ModelSpace.AddLightWeightPolyline(Bpt.ToArray()), and set the new entity's Layer to strFlag.

A lightweight polyline takes a flat x,y array, and that is exactly the shape Bpt is already built in, so no conversion is needed. Both calls sit inside the existing try blocks, so a missing layer or a bad vertex count goes to the existing catch. It probably still needs checking that the layer named by strFlag exists before these routines run. A test should run the command and assert that a polyline with the expected vertices lands on that layer.